Holding Escape for more than a frame is taken as several presses. In the "Test" scene that means the picker position is stored and the autosave is written more than once on the way back to the menu, when one press should act once. Separately, textures that get replaced in the texture list are leaked instead of being freed.

In Update, the check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So while Escape is held and neither isNoExit nor isNoExitSave is set, the "Test" branch keeps running. It writes pickerLoc from the picker's position and autosaves, again and again, until the scene actually changes. Switching to GetKeyDown makes the block fire only on the frame the press starts. I could have added a "handled" flag in the class instead, but the key-down edge is exactly the meaning I want and needs no state. A test should hold Escape for a few frames, then check that we end up in "Menu" and that slot counts show only a single save.

FillElement pads TexList with new placeholder Texture2D objects and then overwrites slot i without freeing what was there. That leaks both placeholders and earlier textures. OverwriteElement already destroys the old texture first, so I'll do the same with DestroyObject(TexList[i]) before the assignment. It is probably worth checking that no caller passes in the very texture already stored at i, or still holds a reference to the old one.